Some local variable names in the cut planner read oddly. One loop deconstructs each found silence into PascalCase locals named Start and End, which look like properties. Another method holds its options in options_, with a trailing underscore, while the method just above calls the same thing o. Related code elsewhere has the same problem, with names like checked_ and a misleading family. I want these locals renamed to ordinary camelCase or descriptive names that match the rest of the code, so the file reads consistently. Behaviour, output and the public API must not change at all.

In the silence-finding method, the foreach deconstructs each tuple from FindSilences into Start and End. These are locals, but the capitals make them look like members, and right beside them sit TimeRange properties such as cut.Start. The method that builds the plan names its resolved options options_. The trailing underscore is there only to avoid clashing with the options parameter. The silence method already uses o for the same fallback, options ?? new CutOptions(), so I will use o in both places.

The rename is purely lexical. In the first method I change Start and End to start and end everywhere they appear: the leading and trailing tests, from and to, and the Pause TimeRange. In the plan method I change the two MinKeep reads to o.MinKeep. Nothing else in either method is called o, start or end, so no shadowing or collision comes in. The constants stay as they are, FrameSeconds, the 0.04 s trailing slack and the 0.15 s minimum cut, and so do the comparisons. I considered fixing only the deconstruction and leaving options_. That would leave the two neighbouring methods inconsistent, so I am doing both.

The same cleanup applies in two other places. In the swatch builder, checked_ becomes chosen, which matches the comment about the accent ring. In Paths, the BEELDKIST_DATA reads use family, which says nothing about the value, so it becomes custom in all three getters and they stay identical. No test needs to change, because behaviour is untouched. The existing cut-planning tests, if there are any, should pass unchanged. Leading and trailing edge cuts and the MinKeep gap dropping are the parts worth rechecking.